In EnemyObjectManager, the distance from the grid position is computed the same way in two places, and each time it goes through a leftover double variable that is only cast to float right away. I want that distance code tidied so it reads simply, with the rounding and zero check behaving as they do now.

Right now both the startup code and Update compute Vector3.Distance between gridPos and the object's position, round it to 4 decimals with Math.Round into a double named distance, and then cast that to float as localDistance. The double is never used again. The rounding matters: the comments say it makes an item resting at the grid centre read exactly 0, and Update's zero check, which guards the 100 / distance depth formulas, depends on that. So the cleanup must keep the round-then-cast order exactly.

I am folding it into one expression, casting the rounded result straight into localDistance in both places. I could pull this into a shared helper, but two identical one-liners are easy to read and a helper adds little. Behaviour should not change. A value that rounds to 0.0 still casts to 0f, so the localDistance == 0 branch still fires at the centre. A test should place an item exactly on gridPos and check that the zero path is taken, and place one off-centre and check the depth values stay the same as before.